Modal dialogs opened from several editing forms, including the plot-graphics selection, the add-function dialog, the local constants dialog and the calculator, are never disposed once they close. Each time one is opened, its window handle and controls stay allocated until the garbage collector gets to them. These dialogs should be released as soon as they close, across all the forms that open them.

In this form, three handlers each create a dialog with new, call ShowDialog, and then read the result. The dialogs are MVFormPlotGraphics, MVFormDglAddFcts and MVFormConstantsLocal. The local variable just goes out of scope afterwards. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls linger until finalization. Repeatedly opening these dialogs therefore piles up native resources. The same pattern appears in the sibling forms for MVFormCalculator and MVFormPlotGraphics, some of them as throwaway new-then-ShowDialog expressions, so I am fixing them all together.

I am using a using declaration rather than a using block, because the existing code already reads the dialog's results after ShowDialog returns inside the OK branch. A declaration keeps the dialog alive to the end of the enclosing scope, so those reads still work and the indentation doesn't change. In the inline expression cases there is no named variable to dispose, so there I introduce a local with a using block. One odd case is fDialog?.ShowDialog(): the null check is meaningless right after construction, but harmless. A test should open each dialog, confirm it with OK and cancel it, then check that results are still copied back and that IsDisposed is true afterwards.